The IRC parser can hang while splitting incoming server data into lines, so a connection can stall before the welcome or MOTD shows. Lines that start with null characters should have those removed, and every other line should pass through unchanged and promptly.

The parser splits the message on '\r', then loops over each piece with a while that calls StartsWith("\0") and trims leading nulls. That StartsWith uses the current culture. Under linguistic comparison, which probably depends on the runtime's globalization mode, a null character can count as ignorable. The check then returns true for any string, including one with no null at all. TrimStart removes nothing, so the loop never ends. Ordinal comparison matches only a real leading '\0' and fixes this with the smallest change. A single unconditional TrimStart('\0') would work too, but it changes more than this needs. The "\r" and "\n" checks next to it are also culture-sensitive. Those characters are probably not ignorable, so I leave them alone, though they deserve a look.

A test should feed lines with and without leading nulls. It should check that they return quickly, with only the nulls removed. The new connect test, which waits for the MOTD, also runs this path from start to end.